The adventure tests stop at the edge of a fight. The arena test clicks Challenge and waits only for the PVP animation to go away. The stages test stops once the battle-prepare screen shows the enemy power. Neither test shows that a fight actually runs to a result. Both should play the fight through to the win screen, so that a battle flow that breaks is caught.

Today ArenaListReportHelpAndTheChallengeAnimation clicks the fourth arena item's ChallengeBtn. It checks that V_PVPAnim appears and then waits until it no longer shows. StagesMapPointsAndTheWayToThePointsFight goes only as far as V_BattlePrepare with EnemyPower "215". Neither test proves that the battle starts or that it ends. Each one should carry on. In the arena case I wait after the animation until a V_You_WIN(Clone)/CloseBtn line exists. In the stage case I first open the FightBtn under Layer4#2/V_BattlePrepare and expect V_Fight's RoundText to read "Round: 1". Then I wait for the same win CloseBtn. I also rename both tests, since they now cover the fight itself and not only the animation or the way to it.

The win screen is the right final check. It is the one observable point that proves the fight finished, while counting rounds or fighters would tie the test to timing inside the fight. The RoundText check is kept as a middle step so that a fight screen that never opens fails early. The test does not hang until a timeout. The fight code probably relies on preset label text in its prefabs, so the Scenes.Prefabs setup has to supply those texts as well as the array lengths. I widen its summary to say so. Whether play.Until waits long enough for a whole fight still needs a look.